The data-access layer still reaches the database through the old alteRoEntities context on ConexaoEntity. The project now uses uNIPRODEntities instead, and every DAO query needs to go through it. This includes the billing-pending order lookup in this file. Until that happens, these queries run against the wrong context, or fail to compile once the old one is gone.

This DAO builds a query over ConexaoEntity.alteRoEntities.PEDIDOes. It filters orders with CODSTATUSMOV "A", VALORAFATURAR greater than 0 and ISLIBERADOFATURAR true. Inside the projection it also runs a nested count over alteRoEntities.ITEMOUTROSVALORES, for items with IDTIPOOUTROSVALORES of 3 or less. Both references have to point at uNIPRODEntities. The nested count matters most. If it stayed on the old context while the outer query moved, Entity Framework would be mixing two contexts in one LINQ-to-Entities query, which it does not support.

I am doing a straight rename of the property and not adding a local variable or a helper. The other DAOs (order production, bobbin stock, other-values items) follow the same ConexaoEntity.X pattern, so the sweep stays mechanical and consistent. The filters, the SUFRAMA check and the projection stay exactly as they are. I still need to search the whole project for any leftover alteRoEntities use. A test should confirm that this query returns the same orders and counts as before.